The helper that prices the next level of a character stat (attack, HP, crit chance, crit damage) is called factorialCost, but it does not compute a factorial. As its own summary comment says, it rounds L^2.3, a power curve. Anyone reading the upgrade or cost-display code may think costs grow factorially, which misrepresents the game's economy and invites wrong "fixes." Please give the helper a name that matches what it actually does. Costs shown to players and gold charged on upgrade must stay exactly the same.

Today `factorialCost(int Level)` returns `(int)Mathf.Round(Level * Mathf.Pow(Level, 1.3f))`, which is L^2.3 rounded. The doc comment above it already says so: level 1 costs 1, level 10 costs about 200. There is no factorial anywhere. The problem is only the name, but a misleading name on a pricing function is a real risk. Someone could "correct" the body to match the name and blow up the cost curve. I want a neutral, descriptive name, `upgradeCost`, because that is what every caller uses it for.

I could instead keep the name and add a comment, but the comment already exists and the name still misleads at every call site. I could also make it a real factorial, but the documented curve is clearly the intent, and a factorial would overflow an int almost at once.

The method has no access modifier, so it is private to this class. Its callers are the four cost-label updates for `attrLevel[0]` through `attrLevel[3]` and the purchase path that computes `cost` before `CI.enoughToConsumeGold`. All of them pass `attrLevel + 1`, and that argument stays the same. I still need to search the project for any string-based lookups such as SendMessage or Invoke that use the old name, since the compiler would not catch those. The body and the summary comment stay as they are, so behaviour cannot change, including the crit-chance branch that also checks `CA.attr[2] + 0.01f < CCLimit`. Other scripts are getting the same kind of clarity pass on vague local names, so this fits that cleanup.

A test should pin the cost values across the rename: level 1 gives 1, level 10 gives about 200, and the labels and gold deduction for each of the four stats match the values from before.